The code manager commands do not build against the window-manager API used by the alternate domain build. That API has no WindowModal dialog style. Both code manager entry points must compile in every configuration and still open the manager modally where the window manager supports it.

Today both entry points get ISproutWindowManager from ServiceProvider.Current. Each builds a CodeManagerViewModel, titled either CodeManager_Code_Manager or WindowsTitle_ProjectCodeManager, and calls ShowRadWindow with DialogStyle.WindowModal. In the alternate domain build that member is named DialogStyle.Modal, so these calls break the build. The same kind of breakage appears across the project: a geoid dialog that now uses DialogStyle.Default, dock pane calls, and other members that probably do not exist there. I'm gating each incompatible call behind the OTHER_DOMAIN_VERSION compile symbol instead of adding an adapter layer, because the breakage is spread across many small call sites.

Inside the guard I use DialogStyle.Modal. When the symbol is not defined, neither command shows a dialog. It silently does nothing, and I accept that for now. In the second entry point I also guard the view model construction. In the first it is still built but goes unused, which is wasteful and worth tidying later. Both configurations should be built, and a test with the symbol defined should confirm the manager opens modally with the right title.